The client balance summary report in the Reportes client section lists balances in the main currency, using the main currency's symbol. Other reports that offer a currency choice show amounts in the secondary currency (dollars) at the current exchange rate, so this summary does not match them. The summary should show balances and credit-note balances in the secondary currency at today's rate, with that currency's symbol. The minimum-amount filter the user types should also be read in that currency. If no secondary currency is configured, everything should stay as it is now.

Right now the summary takes its symbol from the main currency in the localization configuration. It calls sp_cxc_saldos_resumen_cliente with the typed txtMonto amount as the threshold and binds the sorted rows unchanged. The stored procedure works in stored amounts, which I take to be the main currency. So the symbol, the rows and the filter all assume the main currency. The reports that offer a currency choice divide their amounts by the secondary currency's rate, and this summary should match them.

I plan to look up the rate with sp_info_MonedaTipoCambio and take the first entry that is not esPrincipal. If one exists, its tca_monto_cambiario_imp is the divisor and its mon_simbolo_chr is the symbol. If none exists, I fall back to a rate of 1 and the current symbol. That way an installation with one currency behaves exactly as before.

I could convert inside the stored procedure, but that changes a shared procedure. Instead I convert on the client. After the Task.Run returns, I divide SaldoCuenta and SaldoNC on each row. The threshold is the catch. The user now types dollars, but the procedure compares stored amounts, so I pass monto * tipoCambio. Otherwise the filter would be off by the exchange rate.

A rate of zero would break the division. I probably should check how rates are stored. The account-statement report needs the same handling for Debe, Haber and SaldoFactura, and for its Simbolo parameter.

A test should cover two things. With a secondary rate configured, balances must come out divided and the threshold multiplied. Without one, the output must match today's.